The Expand Zen menu command should keep expanding the abbreviations users store on the ShortCuts options page. The shortcut type the expander and options page share now has different names, so the command no longer hands stored "code|zen" entries over correctly. Stored shortcuts must still take effect.

The command starts with an empty list so that Html.Generate always gets one. If ShortCutOptions.ShortCuts is set, it splits each stored "code|zen" string on '|' and builds the old ZenShortCut with Code and Zen. Html.Generate now takes a List<ZenShortcut> and matches on ShortCutName, and the options page reads ShortCutName and ZenCode. So the command has to build that type. Otherwise it will not compile against the expander, and the code part will never be matched.

The options page builds each entry through a ZenShortcut constructor that takes the raw string. I could use that, but I don't want to assume its parsing matches this command's split. It probably does, and that is worth a check. For now I keep the same Select and Split and only move to the new type and property names: first part to ShortCutName, second part to ZenCode. An entry without '|' still throws, as the comment says. A test should run Expand Zen with stored shortcuts set and check that a stored code expands to its zen, next to the existing caret-line and malformed-input cases.